The form code that builds electrode measurement points and their probe paths uses local names that mislead the reader. The nominal point found on the CAD model is called `pcs`, the safety point is `cPoitFrom`, the neighbour-jump point is `nBPr`, and the loop variable for the point being processed is `cNextPnt`. In `GetMaxIndexOfMeaList`, a variable named `nMaxIndex` holds each point's own index, not the maximum. Please rename these locals so the names say what they hold. Path generation and measurement behaviour must stay exactly the same. This fits with the similar cleanup in the neighbouring form files.

When a measured point is added, `cServerFunction.FindPntByXYZ` fills in a `CPnt` named `pcs` and a direction vector. That `CPnt` is the nominal surface point. It gets copied into `cElectordPoint.cPnt` and offset by `dMeaBackDistance` along the vector to give the back point, and later it is passed to `DisplayPath`. The name `pcs` reads like an abbreviation for a coordinate system, which this value is not. The safety point is built by copying the back point and projecting it onto `cPlane` through `GetPlanePnt`. It lives in a local called `cPoitFrom`, which is misspelt and suggests a path start rather than the safety point it becomes. I'll call these `cNominalPnt` and `cSaftyPnt`. I'm keeping the existing "Safty" spelling so the local matches `cSaftyPoint` and the other identifiers around it.

`GetMaxIndexOfMeaList` walks `cMeaPntList` and strips letters from each `sName` with a regex. Each result lands in `nMaxIndex`, and the running maximum is kept in the field `nMaxIndexOfMeaPnt`. Having two names that both claim to be "the max" invites someone to return the wrong one. The per-point value becomes `nPntIndex`. The comparison `nMaxIndexOfMeaPnt < nPntIndex` and the assignment keep their current meaning.

In the two path-building branches, the jump-point handling creates a `CPnt` named `nBPr` and hands it by reference to `OptPCSNeighbourPnts`. The `n` prefix is otherwise used for integers here, so it is misleading. `cNeighPnt` says what it is. In the second branch, the loop variable `cNextPnt` is assigned `cPcsPntList[i]`, which is the current element, and the code then compares it against `lastPnt`. Calling it "next" is simply wrong, so it becomes `cCurPnt`. I'm renaming rather than restructuring. The loops and conditions in this method are tangled, but any change to the order of points or to their state checks would change the machine path. A naming-only pass keeps the risk at zero and makes a later logic review easier to read.

Before renaming, I need to check for collisions in each scope. The loop contains a block guarded by `i + 1 < cPcsPntList.Count` that probably looks ahead to the following element. I have to confirm it doesn't already use `cCurPnt` or a similarly named local that would clash or shadow. Likewise, `cNominalPnt`, `cSaftyPnt` and `cNeighPnt` must not shadow fields of the form. In the first branch, `cPnt` is already a loop variable name, so `cNeighPnt` keeps things distinct there too. Every reference has to move together, including the `ref` arguments and the final `DisplayPath` call, or the build will fail or, worse, bind to a field of the same name.

The sibling forms are getting the same treatment: `sTemp` to `sGroupName`, `I` to `nMeaGroupCount`, `sPath` to `sWorkpieceName`, and `bRestar` to `bRestart`. Those are separate edits and don't require anything more from this file. Since `MeasureNextPoint`'s parameter is optional and named, it's worth a quick search for callers that pass it by name.

Nothing observable should change, so a test should pin the current outputs. For a known measured point, it should check the nominal, back and safety coordinates stored in the new `CElectordPoint`. It should check the exact sequence of `Path_AddPoint` calls, meaning coordinates, flags and modes, for a list mixing jump points, invalid snake measurements and probe changes. It should also check that `GetMaxIndexOfMeaList` leaves the same maximum in `nMaxIndexOfMeaPnt` for names such as mixed-letter prefixes. Matching those results before and after the renames is the acceptance check.